The world boss test only ever has one role fighting the boss, so it checks nothing more than that the lone fighter shows up at the top of the damage ranking. A ranking with a single entry says little. The test should have a second level-40 role hit the boss first, then confirm that both roles appear in the rank panel.

Right now the test creates one role named "boss", opens the world boss, fights it, and then opens the rank panel. It asserts that the SecondLine label of the first ViewCell starts with "LV.40" plus the account name. With only one participant, that cell is trivially the player, so the ranking logic across roles is never exercised. I want a second role on the same server that fights before the UI role. The friend-client helper in TeamBossTests already logs a second connection into an existing account's role, but it is private, so I will make it internal and reuse it. I create the "bossmate" role first and record its username and main role name, then create "boss" as the UI player. Over the mate's connection I raise it to level 40, request the open info, fight, and wait for S2C_WorldBossPlayFight so its damage is recorded before the UI fight starts.

On the ranking side, I will not assume which role comes first. Damage order between the two is not something I control, and the table may render several cells. So I gather the text of every SecondLine label under rank.TableView and assert that it contains "LV.40 " followed by each name. This is an exact match rather than a prefix match, so it is worth checking that the label holds nothing extra after the name.